When the invoice form is filled more than once in the same activity, for example after reloading or switching items, tapping the merchant or VAT merchant number field opens the text selector several times. Each open also carries a value from an earlier item. Tapping either field should open exactly one selector, showing the value of the invoice currently on screen. This should match how the category field already behaves.

Inside GetItemAndFillForm, the handlers for EditTextMerchant.TextClicked and EditTextVatMerchantNumber.TextClicked are attached as anonymous lambdas with +=. Nothing ever removes them. Each lambda captures the item being filled and starts a TextSelectorActivity with StartActivityForResult(intent, 1337). Every time the form is filled again, another lambda is stacked on the same event. One tap then fires every subscriber and launches several selectors, each carrying the normalized merchant value of whichever item it captured. The category field seems to avoid this already, since a categoryTextClicked field holds its delegate. That is probably so the old delegate can be unsubscribed before a new one is attached. The #if false block shows this field, and the live fill code elsewhere probably holds the same pattern.

I'll apply the same pattern. I'll declare merchantTextClicked and vatMerchantNumberTextClicked next to categoryTextClicked. At each site I unsubscribe the stored delegate, build the new lambda into the field, and then subscribe it. On the first fill the fields are null, and removing a null delegate from an event is a no-op in C#. Clearing the whole event isn't possible from outside the declaring type, and handlers added by other code must stay, so keeping a reference is the cleanest approach. The other places that attach lambdas to these events, including the live fill code outside the #if false block, still need a look for the same leak. A test should fill the form twice with different invoices, tap the merchant field, and check that exactly one selector launches with the second invoice's value.